The screen base class hides several unrelated members behind one name, YIN: the screen's Android context, a typed find-view-by-id lookup, the theme, and a typed root-view getter. Call sites such as the place selection screen's button setup read as nonsense and are easy to misuse. Each use should say plainly what it reaches for, with no change in behaviour.

In the place selection screen, the select and confirm DWButtons are built from ((OO)this).YIN, which here means the context. Then ((OO)this).YIN<LinearLayout>(2131493009) looks up the container that receives both buttons through AndroidExtensions.T. The same spelling does two different jobs in three lines. Other screens show it worse: one passes ((OO)this).YIN to HI.D twice, once as the context and once as the theme. The cause is that these members share one overloaded name on OO. I will give them separate, Android-like names: Context for the context, FindViewById<T> for the typed lookup, Theme, and GetRootViewAs<T>. I am not wrapping them in local helpers, because that would leave the ambiguity in the base class.

FindViewById<T> probably resolves on the screen itself, so I call it on this without the cast. I still need to confirm it reaches the same lookup and not a different inherited one. Every subclass that uses YIN must be updated in the same step, including those that call it without a cast. Nothing else should change: the one-place preselection of currentPlaceId, the button texts and handlers, and setting AV = this all stay the same. A test should check that the screen builds with both buttons placed in that container, and that a single place is still preselected.